Walk-in customers currently buy overpriced items more readily than bargains, which is backwards: pricing an item high makes it sell more. A customer should be more likely to buy the cheaper an item is relative to its value, so pricing decisions make sense.

The purchase check compares the item's margin (num2) against the random roll (num). Today it buys when num - 0.3 < num2, so a larger margin makes a sale more likely. The comment above it already claims that a margin of 0.7 or more never buys and that -0.3 or less always buys, which contradicts that condition. The comparison is simply inverted. I will flip it so the customer buys when num2 < num - 0.3, and keep the 0.3 offset so the thresholds in the comment stay true. Assuming the roll lies in [0, 1), a margin of 0.1 then buys on a roll above 0.4, about a 60% chance, and I will correct the comment to say that.

The outcome label thresholds (dear, normal, bargain) are a separate matter and stay unchanged. The boundary cases hold if the roll is strictly below 1: a margin of 0.7 needs roll > 1 and so never buys. I will not rely on the exact equality case at -0.3. A test should pin down the direction statistically. Over a couple of hundred walk-ins, a shop priced at a low factor should sell more often than one priced at a high factor.